The per-row processing loop over the invoice data set covers address, item, collector, eco-tax, linked-invoice, withholding and avatar tables, but skips the invoice tax rows and the item project price rows. Those two tables should get the same per-row handling, so that their data stays consistent with the rest of the invoice.

Right now the foreach builds an inline array of DataTables from invoiceDataSet. It includes InvoiceAddress, InvoiceItem, InvoiceItemEcoTax, InvoiceWithholdingItem, AvatarRemotePrint, AvatarCollector and several others, then walks every row of each one by index. InvoiceTax and InvoiceItemProjectPrice are not in that array, so whatever the loop body does to each row never reaches them. That is probably why their rows end up out of step with the other child tables. The simplest fix is to append both tables to the array. Adding a separate loop just for them would duplicate the body, and the existing list is clearly meant to be the single place where participating tables are declared.

I still need to read the loop body and confirm it has no assumptions that break for these two tables, such as specific column names or a relation to the invoice header. Empty tables are fine, because the index loop simply does nothing. A test should load an invoice that has tax rows and project-price rows, then check that those rows get the same treatment as, say, InvoiceItemEcoTax rows.